Across the control classes, method IDs and property syncs hard-code their definition level as a literal such as 2, 4 or 5, sometimes wrapped in ushort casts. Each class already declares its own level, so these copies can drift out of step with it without anyone noticing. Every method ID and property should take its level from the class's own declared level. The wire values must stay the same.

In this class the port-related method IDs (add, delete, get and set port name, get path) are built with OcaMethodID((ushort)2, (ushort)N). The ushort casts only add noise, and the 2 duplicates the level the class already has. The other control classes do the same with 4 or 5. A nearby comment in the delay class even says its level 5 "matches DefLevel", so the duplication is known and is only being kept in sync by hand. I'll replace each literal level with DefLevel and leave the method indices (3, 4, 6, 7, 13) as they are. The ushort casts go away, since DefLevel presumably already has the type the constructor expects. I still need to check its declared type.

One thing to watch: these are field initializers, so DefLevel has to be a const or static that is reachable at initialization time. An instance property would not compile here. Before relying on this, I also need to confirm that DefLevel in this class really equals 2, because otherwise the wire IDs change. Event IDs such as OcaEventID(4, 1) in the identification sensor are a separate type, so I'll leave them alone for now. The same substitution applies to the property sync constructors in the dynamics and delay classes. A test should check that each method ID's level and index are identical to what they were before.